On the daily syncing report settings screen, the Manual Run and Reload List buttons do nothing when clicked. An operator who has set up a job and its FTP account cannot run the report on demand to check the setup, and cannot refresh the job list to see the job's state afterwards. Manual Run should ask for confirmation, then run the whole job right away: build the report comparing yesterday's local counts with the data portal's counts, upload it over FTP, mark the job done, and report success. Reload List should refresh the grid from storage.

Today the form's designer sets up ManualRunButton and ReloadListButton with a caption and style, but never hooks up their Click events, so both buttons do nothing. The existing test, DailySyncingReportSavesItsSettingsAndJobAndTestsTheFtpAccount, only covers saving the settings, saving the job and testing the FTP account. It never checks that a job can actually run from the UI.

Reload is simple: I wire its Click to a handler that calls LoadDailySyncReportDatagridview again. Manual Run needs more. I first check that a row is selected and ask the user to pick a record if not. Then I confirm with "Are you sure do you want to manually run the daily syncing report job?" plus the job's NextRunDate, and return on No. Next I build a DailyReportJobModel with ManualRun set, from the job's Tag and the General and DailyReport configs. That model goes through the same steps the service uses: mark as processing, run the data query, send the email notification, upload over FTP, mark as done. The steps run in a fixed order and share one request, because later steps read the file name and path that earlier ones set. So a small DailyReportJobHandler that runs its receivers in list order fits better than a linked chain where each step must remember to call the next. The handlers block on their queries, so I run the chain with Task.Run and await it. That keeps the form responsive, and I disable the button and show "Working..." while it runs. Afterwards, if a file exists at reportConfig.LocalPathFile plus data.EmailAttachmentFilename, I show "Daily Syncing Report is successfully executed.".

The data step calls the portal's GetDailySyncing endpoint, so the test's general setup needs DataPortlApiAccount.Url2 pointing at the fake portal and a Token. Without them the comparison cannot reach the portal. The mailer needs FromEmail and the Mailgun keys from app settings, and I should check that the test configuration supplies them.

For the test data, the query probably touches every sales and master table, so I create all of them in the main database with a loose shared schema (SaleID, SaleItemID, StartDate, ChargeDate). That way no query fails on a missing table. Sale gets one row dated 14 hours before today's midnight, which is yesterday, and one row dated now. SaleItem gets two items on the yesterday sale and one on today's. Customer gets two rows. The portal answers Sale 1, SaleItem 2, Customer 3. A good edge case is that the today rows must not leak into the counts for Sale and SaleItem. Customer, as a master table, is probably counted in full, which is where the mismatch comes from.

The test should pin down several things. The confirmation text must come first, then the success message; I give the run a long wait because the chain is slow. After clearing the grid and clicking Reload List, the job with Id 1 must come back with OnProcess equal to 0 and today's date in the first cell, which shows the done step ran. Exactly one workbook named 7_Site_DailySyncingReport_*.xlsx must exist in the local daily folder, and it must also be uploaded under DailySyncingReports in a folder named for today's date as yyyyMMdd.

Inside the workbook's first sheet I check the first 40 rows. Sale must read 1|1 and SaleItem 2|2. Customer must read 2|3, two rows below a "NOT MATCH" heading, so the mismatch is both counted correctly and listed in the right section.